The collection and hierarchical UI object classes each offer an extra constructor taking a trackViewState flag. It duplicates what the parameterless constructor already covers and leaves two ways to build these items. Remove that overload so each type has a single way to be constructed.

Today both CollectionUIObject and HierarchicalUIObject have a parameterless constructor and a second one that takes a bool trackViewState and passes it to the base constructor. The overload only adds a second construction path whose effect on view state tracking depends on the base class. I am deleting the overload in both classes and keeping the parameterless constructors unchanged. I am not changing what the parameterless constructor does, so existing callers of it behave exactly as before.

The base class probably also has a trackViewState constructor. Whether that one goes too, and whether any derived types or call sites pass the flag, still needs a check across the project. Any such callers have to switch to the parameterless form, and if they relied on immediate tracking they must start tracking explicitly. A test should confirm that both types build without arguments and that their view state tracking stays as before.